The response handlers and temp-file numbering code in this area are hard to read. Locals have vague names: a flag called `exception`, a `dynamic` called `resp`, a bare `code`. One number-parsing line is wrapped in layers of redundant parentheses with a pointless string conversion. Similar code elsewhere in the module has the same problems. I want these spots to read clearly, with names that say what each value holds and the naming style the rest of the code uses. Behaviour must stay exactly as it is: same parse results, same failure paths, same conditions for updating the stored key.

In the master-key response callback, the `dynamic` response is held in `resp`. The numeric status is parsed with `Int32.TryParse` into `code`: 200 takes `publicKey` and 7004 yields an empty string. A bool named `exception` is set in the catch and later gates the re-encryption branch alongside the null check and `IsKeySameAsMasterKey`. The name `exception` is easily mistaken for the caught object `exp`, and it doesn't say what failed. I'll call it `bResponseParseFailed`, `resp` becomes `dynResponse`, and `code` becomes `iResponseCode`. These match the prefixed style used elsewhere in the file, such as `strEncodedMasterKeyFromServer`. The per-page resource handlers in other files use `_objResponse`, and the take-number scan uses `iCount`. I'll rename those the same way, because a field-style underscore on a local is misleading.

The temp-file count line chains three `Replace` calls inside six levels of parentheses and then calls `.ToString()` on what is already a string. Dropping the extra parentheses and the `.ToString()` leaves `Convert.ToInt32` receiving the identical string. A non-numeric remainder still throws and ends the scan, and the finally block still uses the count reached so far. I'm not touching the substring-matching logic or the odd `.Replace("wav", "")` in the sibling file. Changing those would change behaviour, and this is meant to be a pure cleanup.

The renames are local, but every use inside each method has to be updated, including the gating condition later in the callback. The compiler will catch any missed reference. The sibling files' assignments of `null` or `String.Empty` to locals just before they go out of scope can go too, since they have no effect. A test should pin down several cases. A 200 response with a differing key still triggers the update and 7004 still sends an empty key. A parse failure still skips re-encryption. A name like "x_TempFile_3" still yields 3, while a non-numeric suffix still throws.